The HTTP handler that talks to the game servers is hard to read because of small naming slips and leftover clutter. The certification request's account parameter is misspelled in its name and in its log messages. The server lookup helper on ServerListData is also misspelled, and callers inherit the typo. There is an empty iOS conditional block, and a throwaway local in the token request just copies the device UUID. I want these tidied so the code reads correctly and the logs are clear, with request behaviour left exactly as it is.

In the token request, the code declares a local `imei`, sets it to empty, then immediately overwrites it with `Device.UUID`. It then posts it as the "imei" field alongside "UDID", which already uses `Device.UUID`. Passing `Device.UUID` directly for "imei" removes two lines and sends the same form values. Near the top of the file there is an `#if UNITY_IOS` / `#endif` pair with nothing inside, which does nothing and can go.

`requestCertification` takes `pDititalID`, an unclear misspelling of "digital ID". Renaming it to `pDigitalID` is local to the method body: the two `Debug.LogWarning` calls, and the text inside the second message, which will now read "pDigitalID." in logs. Positional callers are unaffected. I should still search for any named-argument use just in case.

The lookup `ServerListData.getGamServerByID` is a public static. Renaming it to `getGameServerByID` means updating every caller in the same change, or the build breaks. Those callers are this handler and `ServerUI` where it restores the last server ID, and I need to grep for any others. Here I also rename the local `tServerGame` to `tGameServer` to match. The URL it builds, http:// plus ipAddress, ":" plus port plus `pAddress`, stays the same.

I'm keeping this to renames and dead-code removal rather than reworking the lookup or the null handling. No behaviour should change. A useful check is that the token form still carries UDID and imei with equal values. The certification URL should still resolve from the server's ipAddress and port for a given ID. A clean compile confirms every caller was updated.